The summary row that Cartera builds for its InitialCost, MaxLost, MaxProfit and NowCashflow columns passes its decimal-point character through getChr(46). That name is unclear and is not the standard character function. The row should use the ordinary VB character function instead, so that this code reads and behaves like plain VB. The outcome must not change: each value formatted as "#,##0.00", with the period replaced by the current culture's decimal separator.

Today the function adds the four columns if they are missing and creates a new row. It fills each column by calling Format with "#,##0.00" and then Replace, swapping the character from getChr(46) for CurrentCulture.NumberFormat.NumberDecimalSeparator. getChr is an unclear helper. Character 46 is the period, and the built-in Chr(46) gives exactly that. I am switching all four calls and the comment above them to Chr(46). That keeps the intent and removes the dependency on getChr. I am not rewriting the formatting to go through the culture directly. That would be a wider behaviour change than this cleanup calls for. Elsewhere in the project, column names such as "year" and "conceptname" are probably being aligned at the same time, so this belongs to a consistency pass.

Other things need a look. getChr may be used elsewhere, so I will search for any remaining callers before deciding whether it can go. The comment about the two extreme columns each triggering a fresh sweep still holds, because getMaxLost and getMaxProfit are each called once here and that part does not change.

One edge case needs checking. In a culture whose group separator is itself a period, Format may already emit periods as thousands separators. The Replace would then touch those too. That behaviour is the same before and after this change, but it should get its own look.

A test should build the row under at least one period-decimal culture and one comma-decimal culture. It should assert that all four cells match what getChr(46) produced before the switch.